Some source lines run far past the project's preferred width, including the long script literal in the scripting editor test, the schema SQL in the providers and a few method signatures. They are hard to read and review, and they should be wrapped without changing any behavior.

In the scripting test, the script passed to Run is two string literals joined with "+". It declares the provider from Parameters[1] and calls Output on ExecuteSelectAsDS for "SELECT name FROM item ORDER BY id". Then it concatenates a second Output for an anonymous object. The first line is too long. The same issue shows up in other places: SQL schema queries, a chained Select, a null-coalescing assignment and the Init signature. This is a formatting pass, not a fix.

I'll break the literal right after the "\n" that follows the cast statement, then add the Output call with "+". The string that results must stay identical, including the newline and its position, because the script parses by statement. I won't change the assertions on the grid titles such as "Output 1: items". The test pins the outcome: it should pass exactly as it did before. Other files get the same wrapping, and I need to keep the spaces between SQL fragments so each query stays the same.